The anchored popup form with the arrow stays open until someone closes it explicitly. If the user clicks into another window, or moves the mouse over the popup and then away, it keeps hanging on screen. It should behave like a tooltip-style callout and dismiss itself in both situations. Callers that need a sticky popup should be able to switch either behaviour off.

Right now the form's OnLoad only positions it with PlaceAtAnchor and sets the Region from CreateOutline. Nothing reacts to activation loss or to where the mouse is, so the form lingers. I'll add two public boolean properties that default to true, so existing popups get the new dismissal without any changes at the call site. Deactivation is the simple case: override OnDeactivate and close when the option is on and the form is still Visible. The Visible check keeps the close from firing during teardown.

Mouse-leave is harder. MouseLeave on the form fires every time the cursor moves onto a child control, so I can't rely on it. Instead I'll start a Timer polling every 200 ms in OnLoad and test Bounds.Contains(MousePosition). The form only closes after the mouse has been inside at least once, because a popup that opens away from the cursor must not vanish immediately. The tick handler returns early if the option is off or the form IsDisposed. I'll dispose the timer in OnFormClosed so it stops ticking. Tests should pin down three things: the popup stays open until the mouse has entered, it closes after the mouse leaves, and it closes on deactivation only when that option is enabled.